When a GradientGrid renderer on Android is reused for a new element, the grid ends up with no gradient background. This happens because the old background is cleared only after the new one is set. The new element's gradient should survive the swap, and the old drawable should still be released.

In OnElementChanged, the renderer first handles NewElement. It builds a GradientDrawable from the GradientGrid's GradientColors, stores it in _Drawable, and sets it as the ViewGroup background. Only after that does it check OldElement. When the renderer swaps elements, both OldElement and NewElement are non-null, so the cleanup runs last. It sets the background to null, which wipes out the gradient just applied. It then disposes _Drawable, which by now points at the new drawable rather than the old one. The old drawable leaks, and the new one is torn down while still in use.

The fix is to do the teardown before the setup. I run the OldElement block first, which clears the background and disposes the previous _Drawable. Then the NewElement block creates and assigns a fresh drawable. I prefer this reordering to keeping the old drawable in a separate local, because it matches the usual old-then-new pattern and needs no extra state. The null-conditional on _Drawable still covers the case where no drawable was ever made. A test should swap elements and check that the background is the new gradient and that the prior drawable was disposed.